Every outbound service address is hard-coded: the shared-map URLs, the mail APIs, the blob links, the CNPJ lookup and the Google endpoints. None of them can be pointed at another host without rebuilding. All external URLs should pass through one configurable place so environments can redirect them.

In this map class, the GET address is a literal curvaabc URL with guidMap appended. It goes into a Uri and then a UrlFactory, which adds the nomeQuilos, nomeLitros and nomeMetros parameters. PostUrl returns the same literal base with guidCliente. The sibling maps, the mail senders, the blob link builder, the CNPJ client and the Google Places and static-map code all embed their hosts the same way. That is the root problem: there is no single seam where an address can be rewritten. I am routing every literal through Settings.Endereco at the point where the string is formed. Rewriting the base URL is a second option, but it would miss the query-style and blob cases. For GetUrl the call has to wrap the string before it becomes a Uri, so the parameters get appended to the resolved address.

Every file touched that does not already have it needs the ValraRen.Configuration using. The mail senders' const URL_API has to become static readonly, because a method call cannot initialise a const. A test should check that with no override, the GET and POST URLs come out unchanged, parameters included. It should also check that a configured mapping changes the host while the guid path segment stays the same.